The confirmation-dialog code in UI_Menu is harder to read than it needs to be. ShowConfirm builds its callback in a temporary local just so it can return it on the next line. The open and close animations in ShowExitConfirm store their scale tween in a variable named tpl_tweener, which says nothing about what it holds. I'd like this tidied so the intent reads at a glance, with no change to how the dialog opens, closes, animates, or handles unknown modal values.

ShowConfirm(int modal) assigns a lambda to a local UnityAction called _action and then returns it. Inside, the lambda switches on modal to set modalState and the dialog text, then calls ShowExitConfirm. The local adds nothing, so I can return the lambda expression directly. Behaviour stays the same: the closure still captures modal and does nothing until invoked. The existing comment also still holds: an unknown modal leaves the previous state and text in place and only toggles the panel. I am not changing that.

In ShowExitConfirm, both the open branch and the close branch declare a Tweener named tpl_tweener from exitPanel.DOScale. It is unclear what the prefix is meant to convey, and the variable is really the scale tween, so I am renaming it to scaleTweener. The two branches declare it in separate scopes, so renaming each one independently is fine. I could have chained the calls instead, the way the DOFade line already does. I am keeping the variable because the close branch needs a handle to attach OnComplete, which deactivates the panel and restores menuArea.interactable. A named handle also keeps the two branches symmetrical. The SetUpdate(true) calls stay on the same object, so the tweens still ignore time scale while paused.

Both names are local, so nothing outside this method should need to change. A quick check would confirm that each confirm button still opens the panel with the right text, that closing still finishes the scale to 2 on X before hiding, and that both animations play while the game is paused.